The main window has no way to reach the tools: alert rules, alert history, CPU and GPU information, ping and DNS, a folder browser and the system report. Users need a localized Tools button on the main window that opens these tools, and its caption should follow the current language like the other buttons do.

MainViewModel exposes localized captions such as SettingsLabel, TaskManagerLabel and SqlAdminLabel as computed properties that read from Loc.Get. When the language changes, a handler raises OnPropertyChanged for each caption so the bound text refreshes. A new Tools button on the main window, whose Tools_Click handler opens a ToolsView window, needs a caption of its own. If I set that caption once from code, it would not follow a language switch.

So I am adding a ToolsLabel property that reads "Main.Button.Tools", matching its siblings. I am also adding ToolsLabel to the same refresh block, next to SqlAdminLabel. Forgetting that second step would leave the button stuck in the old language. The "Main.Button.Tools" key probably still has to be added to each language's resources, and the button in the main window markup has to bind to ToolsLabel. A test should switch the language and check that ToolsLabel raises a change notification and returns the new text.